The codebase has small readability problems. Claim types are written as long hard-coded schema URI strings instead of the standard framework names. Some parameter and field names are misspelled or misleading, such as "senbder" in Session_End. We want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the application startup, AntiForgeryConfig.UniqueClaimTypeIdentifier is set to a hand-written nameidentifier schema URI. System.Security.Claims.ClaimTypes.NameIdentifier probably holds the same string, so using it removes a typo-prone literal without changing which claim the anti-forgery token keys on. A quick check that the constant's value matches the old literal is worth doing. The Session_End handler's first parameter is spelled "senbder". It is never used, and ASP.NET wires Session_End by method name, so renaming the parameter to "sender" is harmless.

This is one piece of a wider tidy-up. The controller email lookups move to ClaimTypes.Email, and names like _client, fromDays and _groups become clearer. None of this should change behaviour, so there is little for a test to cover. At most, a check that the anti-forgery claim type and the email claim still resolve as before.